The communication form's configuration and event-log routines no longer build against the current DALRITRO logging library, because they still use the old log-level names. The same logging calls appear across the application, written inconsistently as Info, INFO, Log, Normal, Warning, WARNING and Error. Every call should use the library's current level names so the project compiles again. The download, upload and event-log steps must keep writing the same informational entries, with the same text, user and "Serial-COM" source, so the log stays useful when someone traces a transfer with a control unit.

In this part of FormCommunication, PerformDownloadConfiguration, PerformUploadConfiguration and PerformDownloadEventLog each write two log entries through Logger.Log with DALRITRO.Logger.LogType.Info. One marks the start of the operation and the other records the temp folder. In the upload routine the temp-folder entry is written right after Directory.CreateDirectory. In the download routine, the part of this file I am touching writes it after creating the directory. In the event-log routine it is written after the trailing backslash is trimmed from the path. Each call passes CurrentUser.Name and "Serial-COM" as the last two arguments.

The problem is the level argument. The LogType members in the DALRITRO logger now carry an LT prefix: LTInfo, LTWarning and LTError. The old member names no longer resolve, so these calls stop compiling. I am not sure why the prefix was chosen. It may be to stop names like Error and Info clashing with other identifiers. Either way it leaves callers one consistent spelling instead of the mix of Info and INFO we have now, which VB treated as the same thing anyway. I could add aliases under the old names in the library, but that keeps the inconsistency alive. I would rather fix the callers.

The mapping I use across the project is as follows. Info, INFO, Normal and Log all become LTInfo. Warning and WARNING become LTWarning. Error becomes LTError. Folding Normal and Log into LTInfo means those entries come out at the informational level. I probably want to check how the logger rendered the old Normal and Log levels so that nobody relying on a distinct marker in mslog.txt is surprised. In this file every call was already Info, so nothing changes here apart from the enum name. The message text, the user name and the "Serial-COM" source all stay the same.

The fix reaches further than this file. FormCommunication's other partial files have Info, INFO, WARNING, Error and Normal calls, including the abort prompt, the status feedback and the serial CommEvent handler. FormMain uses the bare LogType.Log and the qualified DALRITRO.Logger.LogType.Info. userObject refers to Logger.LogType through its own field name, and I fully qualify it as DALRITRO.Logger.LogType. While I am there, the unqualified Encryption calls in MLogWriter and FormUserManager also need the full DALRITRO.Encryption.Encryption path. A test should pin down two things. First, the solution builds with no reference to the old member names. Second, a configuration download, an upload and an event-log download each still write their start entry and their temp-folder entry at the informational level, with the same text and source as before.